When a save goes through SaveDocumentCommand to a different path, the document's previous path and name are lost. After the command is disposed, the document should again carry the path and name it had before SetDocumentPath changed them, and the document manager should point back to them.

Right now SetDocumentPath stores the incoming path and name in cashedPath and cashedName, then writes those same values onto core.DocumentPath and core.DoucmentName. By the time Dispose runs, the cache only holds the new target. ReplaceDocument is then called with that new location, and the old one is gone. The cache is meant to remember what to restore, so it has to capture core.DocumentPath and core.DoucmentName before they are overwritten. Dispose then writes them back onto core and hands the same original values to ReplaceDocument, so core and the document manager agree.

The existing IsEmpty guard keeps its role but now checks the old values. If the document had no path or name before, as with an unsaved new document, Dispose does nothing and core keeps the new path. I'll update the summary comment to describe this. A test should cover both cases. First, a document with an existing path ends up back on that path and name after SetDocumentPath followed by Dispose. Second, a document with an empty path keeps the path it was given.